Duplicating a work report onto the same day it came from is meant to be refused with a message, but it goes through anyway. The check should work for the text the report list puts in the box, so same-day copies are blocked.

The guard splits txt_obs.Text on "d" and compares element 1 with dtp_fecha.Value.ToShortDateString. The box holds text like "(id) Parte dia 2025-06-10", as cargar_partes lists it. Splitting on "d" breaks at the "d" in "dia", so element 1 is "ia 2025-06-10" and never a date. The short-date string also depends on the locale and would not match an ISO date even if the split were right. As a result the refusal never triggers.

I'll compare the fourth space-separated word with the picker value formatted as yyyy-MM-dd. This matches the listed format no matter the regional settings. A trailing time such as "00:00:00" becomes a separate word, so the date word stays the same. The test should set the box to the listed text, pick the same date and click duplicate. It should then assert the message appears and that only one report exists for that date. Duplicating to another day must still succeed.